Nothing checks the hammock sleep flow or the friendship question panel for the villager Old Tom. The sleep flow should refill energy gradually up to the player's maximum, let an ad raise that maximum, and restore the normal view on waking. The friendship panel should charge energy per answer, consume any required item, level the friendship up and pay its reward, and refuse answers the player cannot afford. Every one of these steps touches saved progress, so I want them covered in the people tests, so that a regression shows up before it reaches players.

The people tests already drive the game through the `Enter()` session and `p.Run` commands such as touch, wait, send and click, and they read state through `A`, `Play.Save0`, `Play.Find`, `Play.Text` and `p.Accounts`. I can build on that. I would reach the hammock by walking left and Old Tom by walking down, then open each panel with `send GameManager InitSleepPanel` or `InitFavorabilityPanel`. That skips any dependence on how the trigger zones fire.

For sleep I first set `A.PlayerPower` to 150 and press SleepBtn. After 3.1 seconds the player's Body and the MainPanel should be gone, and the sleeping figure should appear under the Hammock(Clone) bone chain. Power should sit strictly between the start value and the cap, which I check with `InRange(156, 199)`. That proves the refill is gradual, not instant. After 30 more seconds power should read exactly 200 and `SleepPanelctrl.isSleep` should be false, so the refill stops at the maximum and does not overshoot. Next I press the Tips/CmBtn and complete the ad with `Ad()`. The maximum should become 210. Pressing SleepBtn again wakes the player. The sleep panel must close, MainPanel and Body must come back, and the saved accounts must contain `"MaxPlayerPower":210`, so the raised cap is kept.

For friendship the opening panel should read "Old Tom", "Lv2" and "0 / 10". Answering the first option should close the panel, take 2 energy and add 5 exp. Tom should then reply "Glad you stopped by!" in his name bubble. I then give the player one item with id 7 by setting `AcctonProp[7].Quantity`. On reopening, the panel should show "Pet Treat × 1". Answering that question should level Tom to 3 with exp back at 0, add 2 to `A.Mw` as the reward, and use up the treat (`Tools.PropNum(7)` becomes 0). The saved Frienddata for Id 400 must show Lv 3. Opening the panel once more should not show it at all. Tom should instead say "We're already the best of friends!". That fixes level 3 as the top level in this data and the refusal path that goes with it. I still need to check whether the reset to 0 exp at level-up is intended. The test asserts it as the current behaviour.

The refusal test covers both guards. With power at 1 the answer should give the tip "Not enough energy" and leave exp unchanged. I then set power to 100 and force `AskId` to 401, which is probably a question that needs an item the player lacks. The tip should be "Not enough items", and power, AskId and the open panel must all stay as they were. So a rejected answer must take nothing and move nothing along.

These tests change only the test file. They do rely on the texts, the prop index 7 and the AskId 401 matching the current config, so I should check those values against the data tables before trusting a failure.